A scheduled wedding is called off whenever the first friend in it is no longer engaged, even if that friend is still friendly. The wedding should only be cancelled when the friend has turned into an enemy (a hater). The tests should reflect this rule.

For a Boda event, the event handler splits Friends_ids on '_' and parses only the first id. It looks up that friend with FriendData.GetByYoutuber. If the friend exists and their Relation is anything other than Engaged, it deletes the event and shows a cancellation popup. That condition is too broad. Any relation change cancels the wedding, including a harmless drift back to plain Friend. I want the check to be equality with Hater, so only real hostility calls it off. I'm not inverting the rule into "cancel unless Engaged or Married" because that still treats neutral relations as grounds to cancel. A missing friend or an unparsable first id still leaves the wedding alone, and the comment above the check needs to match the new rule.

The existing test sets the second friend to Friend to produce the called-off wedding. Under the new rule that wedding would go ahead, so the test must set the friend to Hater instead, and its header comment should change to match. The test should still show that the wedding with an engaged friend marries the couple and sends them home after the march. It should also show that the wedding with a hater is cancelled on its day. Separately, the lover-only action filter in NPCController moves from Engaged to Married. That alongside change probably needs its own coverage, and I still need to check it.